The device communication editor has to build again now that this part of the code base also brings the core online namespace into scope. The editor's OnlineState property should still report the device editor's online state, including the logged-in application when there is one, so the communication pages keep working.

The OnlineState property of this editor class names its type simply as OnlineState. It creates one with OnlineApplication set to the plcSubId of the first logged-in application it finds. On an exception, or when no application is logged in, it returns an empty one. Several sibling files in PELTELOR.ElreVia.DeviceCommunicationEditor now import PELTELOR.ElreVia.Core.Online. That namespace probably also defines an OnlineState type, since a test builds one there with OnlineApplication and InstancePath. Wherever both namespaces are visible, the bare name is ambiguous.

I will write PELTELOR.ElreVia.DeviceEditor.OnlineState in full in the property's type and in both places that create it. An alias would also work, but it would add a second name for the type in this file. Dropping the new import would only break the code that needs it. Behaviour stays the same: the same lookup, the same silent catch, the same empty fallback. I still need to check that the other files in this part, which use OnlineState, pick the intended type. A test should confirm that the device communication pages open from a device's default editor, and that the property is only set to an application while that application is logged in.